When a request asks for both "pagos" and "cobros", only the payment withholdings are checked and the collection withholdings are silently skipped. Each requested type should be verified on its own, so that a request for both gets both checks and no collection problems are missed.

Right now the `Pide("pagos") || Pide("cobros")` block makes a single call to `RetencionesAsync`. The type comes from a ternary that picks `TipoPagos` whenever payments are requested and falls back to `TipoCobros` only otherwise. The comment above it admits this: with both requested, collections are never checked. That isn't a choice someone made. It's the ternary picking one of two values where the caller wanted both.

I'll replace the single call with two independent `if` checks, one per type, inside the existing outer block. Each calls `RetencionesAsync` with the same `r`, `alias`, `comprobantes`, `operadorSupervisor` and `ct`. Payments stay first so their results come out in the same order as before. Requesting only one type behaves as it does today. A test should ask for both and check that findings from both payments and collections land in `r`. It should also check that asking for just one still runs only that type. I still need to confirm whether `RetencionesAsync` can add duplicate entries to `r` when it runs twice over the same `comprobantes`.